In InventoryManager, the private field that holds the icon prefab has the same name as the InventoryIcon component type. AddToGroup uses both in adjacent statements, so it is hard to tell the prefab from the component type. The field should get a distinct, conventionally cased name so the code reads clearly. Behaviour must stay exactly the same.

Today the prefab loaded from Resources in RetrieveInventory is stored in a private field called InventoryIcon, which is also the name of the component class. In AddToGroup, one statement instantiates the field InventoryIcon, and the very next one calls GetComponent<InventoryIcon>() on the result. C# resolves each use by context, so it compiles. Still, a reader has to stop and work out which InventoryIcon is the GameObject prefab and which is the script type. The field also breaks the camelCase used by the other private fields, such as iconLayoutGroup. Renaming it to iconPrefab removes the clash and says what the field actually holds.

The field is private and not marked SerializeField. That means no inspector-serialized data is tied to its name, so renaming it will not drop any saved value. I still need to update every reference within the file: the Instantiate call in AddToGroup, the assignment in RetrieveInventory, and the comment in AddToGroup that names the prefab. The ordering comment in RetrieveInventory stays valid, since the prefab is still loaded before stored records are turned into icons. No new test is needed beyond checking that icons are still created from stored inventory.